The device image window's status line uses its own hard-coded 0.9 to decide whether a port calibration is "used automatically" or "uncertain". That wording should always match the confidence threshold the device image logic actually applies. Otherwise users get told a calibration will be applied when it won't, or the reverse.

In the status text of DeviceImageWindow, an unconfirmed calibration shows its method and confidence. It then says it will be used automatically when _cal.Confidence is at least 0.9, and otherwise asks the user to check, confirm or click ports. That 0.9 is a literal repeated in the UI. The rule that decides whether a calibration is really auto-applied probably lives in DeviceImages, so the two can drift apart. I'll compare against a shared DeviceImages.AutoConfidence value instead, and probably introduce it there if it doesn't exist yet. Whatever code does the automatic application needs a look so it uses the same constant and not its own copy.

The comparison must stay inclusive (>=) so that behaviour at exactly the threshold does not change. The confirmed branch is unaffected. A test should check that a confidence exactly equal to the constant gets the "automatically used" suffix and one just below gets the "uncertain" suffix.